The generated controller code for company profiles casts the current company value to the generated company model type every time it reads a field such as AccountNumberPrefix. The casts add noise and tie the view code to the generated class. Field access should be written directly against the model value, with binding behaviour unchanged.

When the span for the account number prefix is built, the code creates an MVCViewElementNodeIdentifier around the AccountNumberPrefix node. It names it with the same "spnAccountNumberPrefix_{0}_{1}" format as the span Id and stores it in the node's NodeId. Both the read and the write go through a cast of base.Model.CurrentCompany.Value to CompanyModelGenerated. If the static type of Value already exposes AccountNumberPrefix, the cast only adds clutter. It also makes the line fail with an invalid cast if Value is ever some other implementation. The same pattern shows up for PartnerCompanies, CurrentFieldLabel, Name, CompanyTypeId and the company type Name in sibling controllers, so I am treating all of them the same way.

I will access the member straight off Value instead of adding a local or a helper. That keeps the generated shape uniform with the neighbouring code. One thing I need to check is whether the derived model hides AccountNumberPrefix with a new member, because then dropping the cast would bind to a different node. The guard conditions around these blocks still use the cast, and they need a look for consistency. A test should confirm that for group row 2 and field row 5 the identifier name is still "spnAccountNumberPrefix_2_5" and NodeId lands on the same node instance.